One of the sample expressions the desktop app builds (three identical entries, each combining two matrices and the number 1.5) has a malformed first matrix. It is given the values 1, 2, 3, 3 and then 3 and 1, so it does not match the layout of the second matrix, which is three values followed by 3 and 1. The expression then fails or gives a misleading result instead of showing how the operation works. All three copies should describe a proper three-by-one matrix of 1, 2 and 3, built the same way as the second matrix.

In this table of sample expressions, each entry pairs a text expression with a marker such as "=". Three of the entries are the same expression: Functions.Mat applied to one argument list, then Functions.Mat applied to another, then the number 1.5. All separators come from GlobalParams.ArgumentsSeparator and the decimal point from GlobalParams.DecimalSymbol. The second matrix has the arguments 2, 3, 4, 3, 1. That reads as three elements followed by a size of 3 and 1, probably rows then columns, so a column vector. The first matrix has 1, 2, 3, 3, 3, 1, which is six arguments. Read the same way, it is four elements with a 3-by-1 size. That is one value too many, so it is probably a stray duplicated "3".

The fix is to drop that extra "3" so the first matrix becomes 1, 2, 3 with size 3 and 1, the same shape as the second. I considered changing the size arguments to fit four elements instead. That would not help, because four values cannot fill a 3-by-1 matrix, and the operation taking two matrices and a scalar probably needs both operands to have the same shape. Keeping both as 3-by-1 is the smallest change that makes the example valid.

The same typo appears in all three copies, so each one has to change the same way or they will drift apart. The copies will stay identical afterwards. Whether that duplication is intentional, or even allowed by the collection they live in, still needs a look, but I am not changing it here. The rest of each expression stays as it is: the second matrix, the trailing 1.5 built with DecimalSymbol, and the "=" marker. Because the strings are assembled from the locale-dependent separator and decimal symbol, the fix has to stay in that concatenated form rather than becoming a hard-coded literal.

A test should build each of these sample strings with the current GlobalParams settings and evaluate them. It should check that evaluation succeeds without an argument-count or dimension error, and that the result treats both operands as 3-by-1 matrices. It is also worth checking the result under a locale whose separator and decimal symbol differ from the default.